A supply request saved without any item lines can't be deleted today. The delete is refused with "Error in Supply Request Details Delete" and the header row stays in OrHead. Users need to be able to remove such empty requests like any other.

In the delete path of DeleteSupplyRequest, the header delete on tbl_OrHead has to affect at least one row. The foot delete on tbl_OrFoot is then checked with "> 0". A request with no lines deletes zero foot rows, so the check fails, brtn stays false, and both deletes are rolled back. Rolling back a delete that only matched nothing is wrong. The header requirement is still right, because it shows the request exists. I'll relax only the foot check to ">= 0", so that a negative result from DMCreation.delete is the only failure and still rolls back both deletes.

The existing test asserts the old refusal: it expects False, the error message, and a single OrHead row left. It should now assert that DeleteSupplyRequest returns true for a request saved with empty Items() and that no OrHead row remains for that ORDNO. Requests that do have lines should still delete as before.